In the tree-trunk light upgrade code, the yellow, red and blue branches each create a light object and store it in a local variable named `_score`. The object is a decorative light parented to the trunk and has nothing to do with scoring. Anyone reading or searching the score logic has to stop and work out that this is unrelated. I want the local renamed so it says what it holds. Behaviour must stay exactly the same: same prefabs, same parent, same positions and the same number of lights per upgrade level.

Inside the loop over `i`, each range picks a prefab and instantiates it under the "TreeTrunk" object with world-position-stays set to true. Indices below 36 get yellow, 36 up to but not including 73 get red, and 73 up to but not including 109 get blue. Each light then gets a `localPosition` on a circle. The angle is `i * 2π / 36`, and the ring has its own height and scale factor: 0.05 scaled by 1.5, 0.1 scaled by 2, and 0.15 scaled by 2.5. All three branches call the new object `_score`. That name is probably left over from copying code that spawns score popups, and it misleads anyone scanning the file for score handling.

The fix is a plain rename of the local to `_light` in all three branches. Each branch declares its own variable inside its own block, so there are no collisions and no scope changes. I am deliberately leaving the other things the code itself invites me to change. The comment notes that `Resources.Load` and `GameObject.Find("TreeTrunk")` run once per light, so load time grows with the upgrade level. Hoisting those calls would be a reasonable optimization, but it changes call timing and is a separate concern from naming. The same goes for the odd-looking bounds: the red ring covers 37 indices while the others cover 36, which is worth a separate look. The height being multiplied by the radius factor is already documented and stays as it is.

I expect nothing else to be affected. The variable is local and never escapes its block, so no other code can refer to it. I should still search the project for any other `_score` locals used for lights, in case the same copy-paste appears elsewhere.

There is no behaviour to test beyond what exists now. A useful check is to instantiate the upgrade at some level and confirm that the lights spawned under "TreeTrunk" have the same count, prefab types and local positions as before. For example, index 9 should still sit at (0, 0.075, 1.5).